The kitchen furniture placement code is hard to read because several names say something different from what the code does. The helper that pushes one point away from another is named as if it only moves the sink, yet it moves the sink away from a wall corner and moves the stove away from the fridge and the sink. The stove's position fraction is named as a storage value, and a boundary index is named as a point. I want these names to match their meaning, so the next person can follow the logic without tracing it. Placement results must stay exactly the same.

Right now `PutSinkFurther(kitchenSinkPoint, stovePoint, relDis)` is a general routine. It truncates the distance between the two points to an int. If that value is below `relDis`, it takes the vector from the first point to the second, scales it to length `relDis`, and returns the first point translated by it. Otherwise it returns the second point unchanged. The parameter names only fit one of its three call sites. In the sink placement it is called with `kitchenLine.Points[1]` as the fixed point and the sink as the one that moves. In the stove placement it is called twice, with the fridge and then the sink as the fixed point and the stove as the one that moves. The comment there already has to explain that the stove moves, not the sink. That explanation is a sign the name is wrong.

I'll rename it `MoveAwayFrom(fixedPoint, point, minDistance)`. The name then reads correctly at every call site: move this point away from that one by at least this much. I'm not splitting it into sink and stove versions. The body is identical for both, so two copies would just duplicate the geometry. I'm also not changing the argument order, because it would force me to reorder every call and risk swapping them by mistake. I'll update the summary comment so it talks about `minDistance` instead of `relDis`. It still needs to say that coinciding points leave the direction undefined, because that is still true.

In the stove search, `storagePercentage` starts at 0.45. The loop overwrites it with whichever fraction between 10% and 90% gives the largest minimum distance, and then it is multiplied by `totalLength` to find the stove location. Nothing about storage is involved, so it becomes `stovePercentage`. In `CalcDistanceWallFridge`, `closestPoint` holds the result of `IndexClosestPoint`. It is used to index `Points`, to call `ConvexCorner`, and to call `Next`/`Prev`. It is an index, and `closestWallCorner` is the actual point, so the current name clashes with its neighbour. I'll call it `closestIndex`. There is related naming cleanup in the living-room representation code as well, which this fits alongside.

This is a rename only, so every comparison has to stay as it is. That includes the strict `<` against the truncated distance, the 1000 used for the sink when the kitchen line has more than two points, the 600 for the stove, the order fridge then sink, and the `dis < 500` corner check. The existing comment says the second pass can bring the stove back within 600 of the fridge. Renaming does nothing about that, and I am not touching it here. The same goes for the undefined direction when the two points coincide.

Nothing outside this class should refer to these names. The helper is private, and the other two are locals. Still, I'll search the project for `PutSinkFurther` before I finish, in case a comment or another member refers to it. I'll also leave the missing space in the second stove call as it is, so the change stays about naming.

A test should fix the behaviour before and after the rename. A point closer than the minimum distance to the fixed point should end up exactly that distance away along the same direction. A point at or beyond the minimum distance should come back untouched. The sink should be pushed to 1000 from the second line point only when the line has more than two points. And for one fixed room layout, the stove should land in the same spot as before after both passes.